This is a small tidy-up of the push-notification code. The tap handler's flag for "tapped while the app is open" should have a shorter, clearer name. Marking the task list as needing a refresh should not require callers to pass a redundant literal true. The aim is easier reading, with no change in behaviour.

Right now `OnClick` takes a `bool insideApplication`. The Android click handler passes it by name as `insideApplication: true`. The new-task push handler saves the badge count when `NewTaskCount` is above zero and then always calls `taskListUpdateMarker.SetNeedUpdate(true)`. Every call that marks an update passes `true`, so the argument says nothing. I give `SetNeedUpdate` a default of `value = true`. Callers can then write `SetNeedUpdate()`, and anyone who resets the marker can still pass `false` explicitly. I keep the parameter rather than adding a separate method, which keeps the marker's surface the same.

Renaming the parameter to `inApplication` breaks named-argument call sites. The Android call must change to `inApplication: true`, and I still need to search for other platforms or tests that name it. Behaviour should stay identical. A test should check that a new-task push still sets the marker's `Value` to true and still saves the badge only for a positive count.